The shipment validation rules do not line up with the validation framework they plug into. The rule set class, its constructor, the rules it adds and the static checks in ValidationChecks are written against framework type names (ValidationRuleSet, ValidationContext, ValidationTrigger, ValidationRule, ValidationSeverity). The framework exposes these types under different, short names. Other validators in the solution are already being moved onto those names. Please bring this file in line so it builds against the framework again. Which rules each trigger gets, with what severity and which message, must not change.

Right now ShipmentValidationRules derives from ValidationRuleSet and takes a ValidationContext in its constructor. It branches on context.rc. For the default trigger (default(ValidationTrigger)) it adds four rules: the store-offer permission, the destination country check through CountryRules.rA, the ship-to contact name and the ship-to postal code. All four use severity qF. For ValidationTrigger.qG it adds five package rules: length, width, height, product details and product price, all with severity qL. Each rule is a ValidationRule with its severity in qT, a predicate in qN and a message key in qW. The static helpers in ValidationChecks, from GetAccountProperties to HasDimensionHeight, all take a ValidationContext.

The problem is that those descriptive type names are not what the framework provides. The members this file already uses are short names: rc, gC, gE on the context, qT, qN, qW on the rule, and the trigger and severity values qG, qF and qL. So the framework types are probably the short-named ones too. In the framework the rule set base is rh, the context is qZ, the trigger enum is qX, the rule is qM and the severity enum is qE. The other validator being updated alongside this one already uses qM and compares context.rc against qX.qF. That shows qX is the trigger type. Why the framework uses names this terse is unclear to me, but it is what I have to compile against.

I could add aliases or thin wrapper types carrying the descriptive names. That would only be a second layer to keep in step with the framework, and it would not match how the neighbouring validator refers to the same types. The simplest route is to use the framework's names directly. That means the base class, the constructor parameter, the default(...) and qG trigger comparisons, each new rule object, the severity prefix, and every helper signature in ValidationChecks.

The helper signatures cannot stay behind. The first rule wraps CanStoreOffer in new Func<qZ, bool>(ValidationChecks.CanStoreOffer). That method-group conversion only compiles if CanStoreOffer can take a qZ. The lambdas for the other rules infer their parameter type from qN, so they also need helpers that accept qZ. GetAccountProperties is not wired into a rule directly, but it is called with the same context, so it should take qZ as well. The bodies stay as they are: the null guards on context, gC and gE, the as cast for account properties, the zero-means-missing rule for dimensions and the zero-passes rule for price. Anything else in the project that calls these helpers with the old type still needs a look.

One thing I need to watch is that qF appears both as a severity value here (qE.qF) and as a trigger value in the other validator (qX.qF). I must keep the type prefix exact, so the default block keeps qE.qF and the qG block keeps qE.qL. I also must not mix up the trigger and severity enums. The default block must still compare against default(qX), not against some named member, so that a context with no trigger set still gets the account and recipient checks.

A test should build a context for the default trigger and check that exactly the four account, destination and recipient rules come back. Each should have severity qE.qF and the same message keys as today. A context with qX.qG should yield the five package rules with qE.qL. A third case should use a trigger that is neither and confirm the set is empty. Direct tests of the helpers with a null context, and with missing gC or gE, would confirm the guard behaviour survives the signature change.